On the visit page, deleting a report, saving an edited report and loading due care checks send the loaded records' patient id to the API. The API expects the records' own id, so these requests probably reach the wrong resource or fail. They should use the records' id.

Right now the visit page passes records.PatientId as the first argument to DeleteReportAsync and GetCareAsync. The update path does the same, passing loaded.PatientId to UpdateReportAsync. The page is split across partial files, and these calls sit in two of them. Everything else about these calls looks right: the report id, the draft fields and the "care" capability check. Only the first argument names the wrong thing, so I pass records.Id (and loaded.Id) instead. I could map the patient id inside the API client, but the client methods already take an id parameter, and fixing the call sites keeps that contract plain. Other uses of PatientId in the project, including other pages, still need a look, because they may carry the same mistake.

The surrounding behaviour stays as it is. A failed delete leaves the report listed, because the list is only filtered after the await. An update replaces the report in place and keeps the order. Care is not fetched when the server does not take "care". A test should use records whose Id and PatientId differ. It should then check that delete, update and care requests all carry Id.